The B2B form does not compile against the current data and common libraries. Its using block imports Despatch as a namespace, even though it is now a type that only static imports can reach. It also still imports namespaces from other form and service areas that it does not use, some of which may no longer resolve. Driver loading asks for an extra type member that does not match the one the sibling forms use. The form needs to build again and to load the driver list the same way the other forms do.

At present the form opens RalreMex.Data.eDOCUMENT.EFATURA.Despatch as a plain namespace import. The sibling forms are moving to a static import of the same name, which tells me Despatch is a class whose nested types, such as Driver, are reached that way. I will make that same switch here. The using block also pulls in Forms.Common.Event, Forms.Common.Shared, Order2, Pay.Repository, Designs, HY.Common.Entity, Common.Service, Model.Reports, Model.Models, Common.Shared.Model and Common.EInvoices. The other files are dropping HY.Common.Entity and similar leftovers, and I expect these imports to be dead weight here too. Some may not resolve or may cause ambiguous names, so I am removing them. Before I do, I need to confirm that nothing in this file still resolves a type through one of them.

The driver load runs inside a garleniaRepository block. It calls GetExtras(ExtraTypes.Shipment_Driver) and then reads GetTransportConfig. The other forms are standardizing on ExtraTypes.Drivers, replacing DRIVERS and Crew, so I will use Drivers here as well. The simpler alternative would be to keep a local alias or to fix only the imports, but that would leave this form filtering a different extra type from the others. It could then quietly load an empty or wrong driver list.

I should check that Driver and ExtraTypes each resolve to exactly one type after the import change, and that the lowered import set does not break any other reference in the file. To test it, I would open the form and confirm that the driver list fills with the same records B2BSiparisler shows for Drivers, and that the transport config still loads.